Play time stops counting after a scene change. A player who spends half a minute on the menu and then half a minute on the roulette scene gets little more than the menu time saved. Every scene should add its own seconds to the saved total, because features like the rate prompt rely on it.

Update adds one second to gameTotalSpentTime only when the whole-second value of Time.timeSinceLevelLoad is greater than lastupdatesecond. That clock restarts at zero when a level loads, but lastupdatesecond keeps the old scene's value. The new scene therefore counts nothing until it outlasts the previous one. gameTimeSavePeriod is probably tied to the same clock, so the 20-second save would stall the same way. My fix: when the truncated timeSinceLevelLoad drops below lastupdatesecond, a new level has started, so I reset both fields to zero before the usual comparison. This avoids hooking a scene-loaded callback and keeps all the logic in Update.

Awake has a static hasInited guard that returns early but leaves a second God alive. That copy would probably run its own Update and add play time a second time. So a repeat God now destroys its own gameObject right away. I still need to confirm that the first God survives scene loads. The test should spend 30 seconds on the menu, go through Missions to the roulette scene, wait 31 seconds, and check that the saved total lands in a range near the full minute, not near 30.